The takeover test reaches the takeover request by invoking a StartMenu method directly, not by pressing the screen's OK button the way a player does. It therefore skips whatever the button checks before sending, and its Bob case submits an empty password that a real player could probably never send. The test should drive the takeover screen through its real button and still check that Bob is refused and Amuro succeeds.

Right now each loop pass types the user ID, password, repeated password and security ID, then calls StartMenu.user_model_changeStart. That proves the server-side result but not that the takeover form's OK button leads there. The registration helper is moving the same way: it ticks CheckBoxTerms and taps m_buttonController and m_regiOKButton instead of calling the switch methods. I want the takeover test to match, so it types the fields, waits "frames 1" so the typed input settles, and taps m_toOKButton. I keep the later "frames 10", "tap OK" and "frames 60" steps as they are.

The Bob case changes with it. With the real button, an empty password probably stops at a client-side check and never reaches the server, so the test would not be testing refusal for an account without a password. I type "pass1234" for Bob instead, and I widen the comment to say any typed password is refused. The expected texts stay the same: 引き継ぎ情報が間違っています。 for Bob and for Amuro's wrong password, and 引き継ぎ完了しました only for "secret". The test should confirm all three outcomes through the button path.